The account info screen has two problems. It resets a label with the unclear name lbl22 instead of the one that shows the expiry period. The change-account-info dialog is disposed only when the user confirms with OK, so a cancelled or closed dialog is never released. Both should be fixed.

When the form loads, it fills in the user name and holder name and clears lblTenGoiSanPham, but it also clears lbl22. That name is unclear. The label meant to hold the expiry period is lblThoiHanSuDung, so clearing it directly is what was intended. I still need to check the designer to see whether lbl22 exists and whether it is the same control under an old name.

In the handler that opens ThayDoiThongTinTK, Dispose runs only inside the branch where ShowDialog returns DialogResult.OK. Cancel, the close box, or an exception while showing all leave the modal form undisposed. I'll wrap ShowDialog in try/finally so disposal happens however the dialog ends. A using block would do the same job. The result was only used to decide on disposal, so I can drop the OK check. Errors thrown by the constructor, such as a null ThongTinCongTy, still reach the outer catch. A test should close the dialog with Cancel and confirm it ends up disposed.